The connector code is full of leftover noise: property reads whose results are thrown away, variables declared empty and then assigned straight away, and casts that change nothing. This makes the code harder to read and review. It should be tidied up without changing any behaviour.

In the yoke-override setter, after storing yokePosition into targetFlightControlYokePosition, the code reads AileronPosition and ElevatorPosition and throws the results away. This probably has no effect, but it is worth a quick look that these are plain properties with no getter side effects before I drop the reads. In the status-building method, aircraftName is first declared as an empty string and then immediately set to "FSX/P3D". I am folding that into a single initialisation. The other branches may still reassign it, and that stays as it is.

The same cleanup runs across related files. It drops casts on Cells.Length, on CDU Symbol assignments and on enum arguments to MapClientEventToSimEvent. Those are only valid if the source type already converts implicitly to the target type, so the compiler will catch any mismatch. The comments that described narrowing to ushort go too. No new tests are needed. The existing behaviour, such as the written cell count and the mapped "#n" event names, should come out identical.